When a battle log is serialized or deserialized, a failure to read or write a turn, an input, or the header is silently ignored, and the method still reports success. Such failures should be reported back to the caller, so that a corrupt or incomplete log is not treated as valid.

In the BattleLog serialization helpers, each method switches on the StreamMode. It calls WriteBinary or ReadBinary on turnData, input or header, then returns result. The boolean returned by those calls is thrown away, so result keeps whatever value it had before the switch. A read that runs out of bytes or hits bad data therefore looks the same to the caller as a clean read. I plan to fold each call's return value into result with a logical AND. That keeps any earlier failure and adds the new one.

The ReadBinary overload for turn data takes a cache argument, and the others don't. That stays as it is. This assumes every WriteBinary and ReadBinary returns bool, which probably holds since the rest of the file already tracks result. A test should feed a truncated stream on read and check that false comes back, and check that valid data still returns true.